Several design-code checks for CSA S16-14 steel give wrong results. The second tubular critical-stress term uses the wrong slenderness exponent. The connector spacing limits for built-up I members with cover plates scale with Fy instead of its square root, so they come out far too small; for example, 9.43 instead of roughly 176 for t = 10 and Fy = 350 MPa. The inelastic moment resistances can exceed φ times the plastic (or yield) moment. The interpolated moment resistance between Lu and Lyr applies φ to only part of the expression. Load positions past midspan read the wrong column of the β table. All of these should follow the standard.

In `FcrTubularMembers`, the method computes C1 and C2 and returns the larger of the two. C2 is currently 0.78·E divided by (D/t)^1.25, the same exponent C1 uses. The second expression should use (D/t)^1.5. For any D/t above 1, that makes C2 smaller, so C1 will govern more often. The references recorded for each case stay as they are.

The connector spacing methods for I members with cover plates, references 313 and 314, compute `UnitConversions.Stress.MPa * 525 * t / Fy` and the same form with 330. The comments admit the results are 15 and 9.43 for t = 10 and Fy = 350 MPa, which is far too tight. The limit is inversely proportional to √Fy with Fy in MPa. I will strip the units by dividing Fy by `UnitConversions.Stress.MPa` before taking the square root, so the result stays in the units of t. I considered keeping the MPa multiplier outside, but that only works for a linear dependence on Fy, so it cannot carry over to a square root. The comments need new example values: 525·10/√350 ≈ 280.6 and 330·10/√350 ≈ 176.4. Those two numbers are what a test should pin down, along with one non-SI Fy input to confirm the unit handling.

For the inelastic branches with references 505 and 509, the expression is φ·1.15·Mp·(1 − 0.28·Mp/Mu), and the same with My. The factor 1.15·(1 − 0.28·Mp/Mu) exceeds 1 whenever Mp/Mu is small enough. In that range the code returns more than φ·Mp, which the standard does not allow. I will wrap each one in a `Math.Min` against φ·Mp or φ·My. Each branch will still read its φ from `mFactors.GetPhiStructuralSteel()`. I will not change the branch conditions, so any Mu edge behaviour outside these branches stays as it is. A test should use a very large Mu and check that the result equals φ·Mp exactly.

Reference 510 computes φ·Mp − (Mp − Myr)·((L − Lu)/(Lyr − Lu)), so the reduction term is left unfactored. At L = Lu it gives φ·Mp, which is right. At L = Lyr it gives φ·Mp − Mp + Myr rather than φ·Myr, so the end of the interpolation does not meet the neighbouring branch. I will apply φ to the whole linear interpolation. With that change the endpoints become φ·Mp and φ·Myr, which a test can check at L = Lu and L = Lyr.

For the β lookup, positions with a greater than 0.5 are currently shifted down by 0.5, so a = 0.7 reads the 0.2 column. The load position is symmetric about midspan, so it should mirror the value instead, using 1 − a, which sends 0.7 to the 0.3 column. Because `MathEx.IsGreaterThan` is used, a = 0.5 still goes through the direct path. a = 1.0 maps to 0, just as the old code mapped it to 0.5, and it needs to fall within the table's range. I should check that the table's header row covers 0 to 0.5 as the interpolation expects. A test should confirm that a and 1 − a give the same β.

None of these changes alters the method signatures, so callers need no updates. Existing expected values in tests for these checks will shift, and those tests need to be revisited. The fixes are independent of one another, so the tests can cover each one separately.